The colour purchase handlers for car 6 each spend three lines and a throwaway local variable just to take 50 credits off the saved "P" balance. The same block is copied into every colour slot, and other shop panels (car 5 colours, car 4 and car 6 wheels) carry their own variants with different variable names. This makes the purchase code noisy and harder to compare across panels. I want the deduction in ColorPannelCar6 written in the same compact form as the other panels. Purchase behaviour must not change: same price check, same balance after buying, same unlock flags.

Each purchase method in ColorPannelCar6 first checks PlayerPrefs.GetInt("P") >= 50. Inside that branch it declares an int newCredits, reads "P" into it, subtracts 50, and writes it back with PlayerPrefs.SetInt("P", newCredits). Only then does it set the unlock flag for the slot ("6PCar3" through "6PCar10", and the colour 2 key in the first method). The local does nothing but hold the value for one line, and the pattern repeats in every slot.

Nothing is broken. The need is readability and consistency. The same deduction appears in the car 5 colour panel as a local called Cash, in the car 6 wheel panel as New, and in the car 4 wheel panel as P. That last one shadows the key name and is easy to misread. All of these are moving to one form: a single SetInt("P", GetInt("P") - 50). Bringing this file into line means a reader can scan any shop panel and see the same deduction.

I could instead reuse the value already read for the price check, which the existing comment about reading "P" a second time seems to invite. That would mean restructuring the condition around a local, which is the opposite of removing one. I could also pull the deduction into a shared helper, but the panels are separate MonoBehaviours, and that would pull in a larger design question. The one-line expression is the smallest change. It matches what the sibling panels are getting, and it keeps each method self-contained.

The semantics stay exactly the same. "P" is still read twice: once in the condition and once in the write, with nothing in between that modifies it. So the value written is still the checked balance minus 50. The write to "P" still comes before the unlock flag is set, so the existing comments about ordering and about the balance not dropping below zero through this path remain accurate. A balance of exactly 50 still passes the >= check and lands at 0. Anything below 50 still skips the branch entirely and follows whatever else-path the method already has. I leave the comments in place because they still describe the code correctly. The blank line left where the declaration was is harmless.

This has to be applied to every colour slot in the file, not just some, or the file ends up half in each style. I should also confirm that no code later in these methods refers to newCredits, for example to update a displayed balance. Removing the declaration would break compilation there. From what I can see, each branch ends with the SetInt of the unlock flag, but the compiler will confirm it. The other panel files are being brought in line at the same time, so I'll check that they end up with the same expression too.

A test should seed "P" and call each purchase method. With 120 credits, one purchase should leave 70 and set that slot's flag to 1, and a second should leave 20. With exactly 50 credits the balance should go to 0 and the flag should be set. With 49, neither "P" nor the flag should change. Running the same cases before and after the edit, and getting identical stored values, is the real check that this is a pure cleanup.